After a user logs out and logs on again in the same session, the push-service client never registers with the server again. Push notifications therefore stop for the rest of that session. A fresh log-on after a logout should register the client again, just as the first log-on does.

Right now `Disconnect` aborts the inner channel, the channel factory and `pushServiceClient` itself, but it leaves the field pointing at the aborted object. The next `CreateClient` call only builds a new client when `pushServiceClient == null`. With a dead client still in the field, it just updates `serviceAddress` and never reaches the registration path. The fix is to clear the field after aborting, so the next log-on goes through the normal creation branch. I prefer that to reviving the old proxy, because an aborted WCF client can't be reused.

There is a second gap: the timer. `Disconnect` probably stops it, though I still need to confirm that. I'll make `CreateClient` start the timer if it isn't enabled, so periodic behaviour resumes on re-log-on. A test should host a recording service on a free loopback port, then create a client, disconnect, and create it again. It should assert that exactly two plain registration calls arrive, both carrying the same `ClientID`.